The scene builders set up ground and walls by hand every time. They create a solid box, then separately set the "Field" tag and the "Field" layer. Each builder also creates child objects by hand: it makes a new object, parents it, then places it locally. Copies of this drift apart, and a forgotten tag or layer on a floor breaks grounding and collision without any warning. I want every static field surface and every child object in these builders to come from one shared, consistent setup. The scenes they produce should not change.

In `Stage0`, the ground is made with `Objects.Box` as a non-trigger box, and the tag and layer are then assigned by hand. The same three steps appear in the test scene's floor. The boss floor and the stage-0 wall use a hand-written variant with a bare `BoxCollider`. The child objects are built the long way: `AreaCamera` under the camera trigger, `StoryDocument` under the story object, `Subtitle` under the timeline trigger, and `PromptCanvas` and `PromptText` in `PromptCanvas`. Each is a `new GameObject`, then `SetParent(..., false)`, and sometimes a `localPosition`. `Objects.Child` already exists and takes a parent, a name and a position, so the long form is just duplication.

For the field, I'll add one helper to `Objects` that wraps `Box` with `trigger` false and applies the tag and layer, and returns the object. Returning it matters because `FoxBuild` chains `AddComponent<BossFloor>()` onto the floor. I could make `Box` take tag and layer arguments instead, but most boxes here are triggers with no special tag, and a named helper makes "this is walkable ground" explicit. The `PlayerBuild` wall and the `FoxBuild` floor used a plain `BoxCollider` instead of `Box`. I still need to check whether `Box` adds anything beyond the collider, such as visuals, that would change those scenes.

For the children, I'm assuming `Objects.Child` parents without keeping the world position and sets the local position. The test dummy's old code of `Child(null, ...)` followed by `SetParent(parent, true)` suggests it handles a null parent. I should confirm the semantics before relying on it. The children that had no explicit position get `Vector3.zero`, which matches a freshly parented object with `worldPositionStays` false. One ordering change is in `Subtitle`: `TextMeshProUGUI` used to be added before parenting and is now added after. Adding a UI component should bring its `RectTransform` either way, but it's worth a glance. `text.enabled = false` and the rest of the timeline setup stay as they are. `PromptText` still gets `SetActive(false)` after its `Text` is added. The `Objects` class summary should mention the field.

A test should build `Stage0`, the test scene and the boss setup, then assert the following. The "Field", "Floor", "Wall" and "BossFloor" objects have tag "Field", layer "Field", and a non-trigger box collider of the stated size and position, such as 120×1×120 at y −0.5 for stage 0. `AreaCamera` sits at local (0, 4, −6) under `CameraTrigger`. `PromptCanvas` sits at local (0, 2.2, 0) under its character. `StoryDocument`, `Subtitle` and `PromptText` are at local zero under their parents. The player dummy ends up at the same world position under its parent as before.